The network effects-sync code, which sends projectile, explosion, shrapnel and beam visuals between players, is hard to follow because many of its names are single letters or misleading. The shared event's position field, each peer's queue of pending effects, the pending entry's event field and a live projectile's template reference all have opaque names. One constant breaks the naming style, and a couple of comments describe behaviour the code does not have. I want these names and comments to say what they mean. Visuals, timing, rate limiting and the wire format must stay exactly as they are.

Right now the effects code queues outgoing events in `Out` behind a local token bucket. Each incoming event that is not dropped goes into a per-peer `PeerFx.Q` list as a `Pending`. That entry is due at `t + pf.Offset + effectGrace`, and `TickPeer` applies it once it comes due. Projectiles then live as `LiveProj` entries that point back at their pooled template through `T`. The event itself stores its emit or impact point in a field called `A`. To understand `e.A + dir * (e.Speed * age)` or `lp.T.Free.Push(lp.Go)`, a reader has to jump to the type declarations. The same goes for `p.E.Kind` in an error log. Nothing is broken. The cost is in reading and reviewing the code.

I'll rename by meaning. `FxEvent.A` becomes `Pos`, because the shared type's own comment already says it is the emit point for projectiles and the impact point for explosions and shrapnel. `PeerFx.Q` becomes `Scheduled`, since the entries wait for a due time and are not strictly first-in-first-out. `TickPeer` scans the whole list and removes whichever entries are due. `Pending.E` becomes `Event`, and `LiveProj.T` becomes `Template`. The lower-case `effectGrace` const becomes `EffectGrace` to match the other constants such as `Burst` and `MaxPending`. Its value stays 0.10. I considered only adding doc comments to the short names, but then every use site would still need a lookup, so renaming is better.

Two comments are wrong and need fixing too. The token-bucket comment refers to a `dropped_rate` counter, but there is no such name, so I'll just say "rate drop". In the shared event type, the comment on `Key` says it is an award key for explosions and a per-shooter sequence for projectiles. The producers do something else. `OnExplosion` sets it from `HashName` of the override VFX object's name. The projectile path resolves it back through `Resolve(e.Key, ...)` into a prefab template. The comment should say that both are name hashes, and that zero means an explosion has no override. The same cleanup is happening next door: the world-sync message fields `B`/`F` become `Kind`/`Radius`, and the bare 130–138 range check becomes the `MsgType` bounds.

The rename has to reach every use, or the build breaks. For `FxEvent` that means the shared type's `Write` and `Read` as well. In this file it means the `On*` producers, the projectile spawn and recycle paths, and the explosion and shrapnel appliers. It also means the receive path and `TickPeer`, plus the reset loop and `HasQueued`. The compiler will catch any I miss, since these are all fields. I still need to check that nothing looks these members up by name through reflection or string-based access. Probably nothing does, but it is worth a search.

The main edge case is the wire format. The serializer must write the same fields in the same order and with the same quantization. A client on the old build and one on the new build should still interoperate, because field names never go on the wire. Scheduling must not change either. The due time still adds the same grace, the `MaxPending` cap still counts the same list, and the recycle threshold of 64 stays.

For tests, I want a byte-level round trip of each `FxKind` through `Write`/`Read`, compared against bytes captured before the rename, so any accidental reorder shows up. I also want a scheduling test. It should feed a few events with known times into a peer, then check that nothing applies before `Due` and everything applies after it. It should also check that events beyond `MaxPending` are counted as dropped and not queued.